Some local variable names in the UI and helper code say the wrong thing. `location2` is a meaningless name. `pixels` holds a ratio, not a count of pixels. In other files, `autoUpload` holds the paused flag, and the two appdata names are swapped. The names should match what each variable holds, so readers are not misled. Behaviour must stay exactly the same.

In the positioning code, `location2` is just the unwrapped `location.Value`. It is the icon point that x and y are centred on, so `point` says what it is. In `SizeTo`, `pixels` holds `DevicePixelRatio`, and both the visible `ClientSize` path and `_lastSize` multiply width and height by it. `ratio` reads correctly there. This is purely a rename within each method's scope. The arithmetic, the clamping against `SystemInformation.WorkingArea`, and the `Reposition()` call stay untouched.

The same cleanup applies elsewhere. The toggle stores the new paused state in a variable currently called `autoUpload`. Since true means "just paused", it becomes `paused`. In the update helper, `localAppData` reads APPDATA, which is the roaming folder, and `roamingAppData` reads LOCALAPPDATA. I swap the names and keep the LOCALAPPDATA fallback pointing at the other variable. The install check tests both prefixes, so the result does not change. Renaming rather than restructuring keeps the risk near zero. Before finishing, I should check each method for name collisions. A quick test should confirm that form placement, `SizeTo` scaling, the pause toggle notice and the install-location check all behave as before.